After the verification-code countdown is reset, the "获取验证码" and "获取语音验证码" buttons get their titles back but stay disabled. That leaves users unable to request a new code, even when the reset exists to allow an immediate retry, for example after a send failure. Reset should make both buttons clickable again.

In this settings view, ResetCode stops codeTimer and sets btnGetCode.Content back to "获取验证码". It never touches IsEnabled, and its doc comment even says the button stays disabled. ResetVoiceCode does the same for btnGetVoiceCode with voiceCodeTimer. So whatever path calls these resets ends with a button that shows it is ready but ignores clicks. The same pattern probably appears in the SchoolPlat view models, and there the failure branches (发送失败, 手机号码有误, 太频繁) call ResetCode precisely to offer a retry.

The simplest fix is to make the reset methods restore IsEnabled themselves, rather than patching every caller. That keeps title and enabled state in one place. The doc comment must be updated to match, and the related view models need the same change to IsCodeEnabled/IsVoiceCodeEnabled, along with their outdated comments. Disabling on click stays as it is, so double clicks still cannot start the timer twice. A test should click to disable, call reset, and check that the button is enabled with its original title and that the timer is stopped.